The relative-date calculation matches the interval against hand-typed strings that must be kept in sync with the interval names offered to users. Renaming a unit can silently break the calculation and return the original date unchanged. The names should have one source of truth.

CalculateRelativeDate switches on Interval using the literals "minutes", "hours" and "days". Intervals and the default for _Interval use the Minutes, Hours and Days members instead. The only thing tying the two together is a doc comment asking the reader to keep them matching. If a member's value changes, or a typo slips in, the switch falls through to the discard arm and returns fromDate unchanged, and nothing reports it.

I'll have the switch arms refer to Minutes, Hours and Days directly, so the names live in one place, and reword the comment to say the same names are used as the cases. Pattern arms require constants, so I need to check that these members are declared const and not static readonly. The behaviour stays the same only if their values are exactly those lowercase strings, which I should confirm. A test should call CalculateRelativeDate with each entry of Intervals and check the date moves back by Value units. It should also check that an unknown interval returns fromDate.